When the XML handed to ObjectClass can't be parsed, the property grid quietly keeps only the categories it had built. GetXml then returns null or a truncated rebuild, so saving can wipe out or corrupt the user's configuration text. If the input can't be read, GetXml should hand back exactly the text it was given.

Today the constructor wraps xmlString in a Root element and builds categories. Its catch block is empty, so a parse failure leaves xmlDoc partly built or missing and no record that anything went wrong. Later, GetXml writes current values back and serialises whatever sections produced a category. It returns null when Root is absent or anything throws. A caller that stores GetXml's result therefore loses the original text, or gets back only the part parsed before the error. I plan to remember the raw input in a new field, _unparsedXml, set only in the catch block. GetXml returns that field straight away when it is non-null. I prefer this over trying to repair or partially serialise the document, because a half-loaded document can't be trusted to round-trip.

The same pattern exists in the RemultiplexerSimpleNS ObjectClass, so it needs the same fix, and both doc comments need updating. On a successful parse the field stays null and GetXml behaves as before, including returning null when Root is missing. If xmlString itself is null, the result is probably still null. Tests should check that malformed input comes back byte-for-byte and that well-formed input is unaffected.